Nothing checks the announcer's voice on a direct hit. A hit should play the direct-hit line exactly once, play nothing when sound effects are turned off, and still count the hit. Otherwise the line could repeat, leak through when muted, or fire late.

As I read it, a direct hit probably leaves a request in GameManager.playWhichTurretSound, and a PlayTurretSound component on the player picks it up and plays its directHit clip through the player's audio. The risks are that the request is never cleared, so the line replays every frame, or that with go_sound set to 2 (sound effects off) the request is skipped but left pending, so it fires once sound comes back. I still need to check that the current code clears the request on both paths.

I'll add a test in the weapon tests rather than a separate audio test, because the trigger is a shot landing. It sets up an arena with one dummy. After the first shot, the player's clip should be directHit, playCount should be 1, and the request should be empty. Then it sets go_sound to 2 and fires again. playCount should still be 1, directHits should reach 2, and the request should be empty again.